Reminders that have a time of day set end up in the wrong section of the reminder view. A reminder due at 15:00 today does not show under Today, and one due tomorrow morning does not show under Tomorrow. Both fall into Later, because only reminders set exactly at midnight count as today or tomorrow. This breaks the main point of the grouping. Reminders should be grouped by calendar day whatever their time. A reminder added while the app is running should also behave as the same item in every list it appears in, so edits made to it show up everywhere.

Today the Today, Tomorrow and Later collections are built from AllReminders in three places: the constructor, the block that runs when the logged-in user changes, and the refresh after a reminder is edited. All three compare the full AlertDate value against DateTime.Today.Date or DateTime.Today.Date.AddDays(1). DateTime.Today has a midnight time component, so equality only holds when the reminder's time is exactly 00:00. Anything scheduled later in the day fails both tests and lands in Later, because Later is written as the complement of the other two. The comment in the constructor even spells out this midnight-only behaviour, while the filter works on the Date part. That mismatch is the bug.

The fix is to compare AlertDate.Value.Date in every bucket predicate, in all three places. reminderViewModel_ReminderAdded already compares on .Date, so the handler and the bulk rebuilds will agree once this is done. I want the three rebuilds to stay exact copies of each other. Pulling them into one helper is tempting, but it would widen the change. For now I keep the edit mechanical and fix the constructor comment so it describes day-based bucketing.

Later stays the exact complement of Today and Tomorrow. So every reminder still lands in exactly one bucket, and past dates still go to Later. AlertDate.Value is dereferenced without a check, as it was before. Switching to .Date adds no new null risk, but it fixes nothing either. Reminders without an alert date would still throw, exactly as before. Around midnight, DateTime.Today is evaluated per predicate, which was already the case.

The second problem is in reminderViewModel_ReminderAdded. It creates one new ReminderViewModel for AllReminders and another for whichever bucket matches. That leaves two view-model objects wrapping the same Reminder. Any state held on the view model, such as edits or property-changed notifications, then diverges between the All list and the bucket list. I look up the existing instance with FirstOrDefault by Reminder equality. I create one only when none exists, and add that same instance to the bucket. The bulk rebuilds already share instances, because they filter AllReminders. So this brings the add path in line with them, and I update the summary comment to match.

The per-bucket "already present" checks stay as they are. If the reminder already sits in a bucket, nothing is added. If it is missing from the bucket but present in AllReminders, the existing AllReminders instance is reused rather than a fresh one. The last else-if in the handler repeats the negated conditions and is redundant with a plain else. Simplifying it is harmless, but it is not needed here, so I leave it.

A test should pin down a few cases with today as a fixed date. A reminder at today 15:00 lands in TodaysReminders. One at tomorrow 09:00 lands in TomorrowReminders. One at midnight today still lands in Today. Yesterday and the day after tomorrow land in Later, and each reminder appears in exactly one bucket. For the add handler, after raising ReminderAdded, the object in AllReminders and the object in the matching bucket should be the same reference. Raising it twice should not create duplicates. Because the code reads DateTime.Today directly, such tests probably have to build dates relative to DateTime.Today rather than use literals.